The test helper swaps in a hand-built ProductInfo that points at a random temp folder, so the tests never use the log location the real configuration gives. Tests should use the log folder ProductInfo itself names, and that folder should start empty on every run.

Today TestEnvironment builds a GUID-named folder path under Path.GetTempPath and, in its static constructor, assigns ProductInfo.Current to a new ProductInfo built from that folder and AppDomain's base directory. The other tests also stop writing into Settings.Current and rely on App.config. So I take it that configuration should no longer be replaced or written at runtime, and that ProductInfo.Current probably should not be assigned from tests at all. That needs a look in the configuration code.

So I take LogDirectory from ProductInfo.Current.LogDirectory. That should be the Log folder beside the tests, where configuration.config also lies. Unlike the GUID folder, this path stays the same from run to run. Old logs could then make log assertions pass or fail by mistake. The static constructor therefore deletes the folder recursively if it exists, and skips the delete if it does not. The field initializer runs before the constructor body, so the path is known before the delete. Guid and AppDomain are no longer used, so the System import goes. A test should check that entries from Logger and LogUtils land in that folder and that no earlier output is left there.